When stress rises with elapsed time, the stored update time is written twice in a row. First it is stamped plainly, then it is overwritten with a stamp that keeps the partial progress toward the next percent. Saving the value and recording the time should happen as one step, with the carried-over seconds included, so there is no stray intermediate stamp. Hunger has the same double stamp and needs the same fix.

Right now, when the computed `nowParam` differs from the saved value, the getter calls `_setSavedStressParam(nowParam)`. That clamps and stores the value, then calls `_updateLastStressParamUpdateDateString()`, which stamps the time with no carry. The getter then calls `TimeManager.updateLastSaveDate` on the same key again, this time passing `passedSec % (_getDeathStressSeconds() / 100)`. The result is correct only because the second write lands last. The setter's own stamp is thrown away, and the "save also stamps the time" rule is split across two places.

I'll give `_setSavedStressParam` an optional `carriedSec` that defaults to 0 and pass it through `_updateLastStressParamUpdateDateString` into `updateLastSaveDate`. The getter then makes one call with the remainder. Other callers of the setter probably want a fresh baseline after a direct change, and the default keeps their behaviour unchanged. I could drop the stamp from the setter and let callers stamp, but then every caller would have to remember to do it. `FoodManager` follows the same pattern with `_setSavedHungryParam` and `_getDeathHungrySeconds`, so it changes the same way. A test should check that after a one-percent step, the stored stamp is behind "now" by exactly the remainder. It should also check that a plain set leaves no carry.